When a running program opens the connection dialog and confirms new server or database parameters, it drops its live connection and reconnects to the new database right away. It does this even though the change is only meant to take effect after a restart. Until then, and while shutting down, the program works against a database it was not started for. The program should only check that the new parameters connect, keep using its own connection until the restart, and still report failures in the dialog.

At the moment the dialog's FormClosing calls MsSqlU.Start(c) in both modes. Start closes the current Connection and opens a new one with the given config, so a running program (start false) that changes parameters ends up talking to the new database before the restart that Restart asks for. The cancel path is also awkward. A failed try has already closed the old connection, so closing without OK has to call Start(config) again to reopen it. I want the running case to try the parameters on a connection of its own and leave MsSqlU.Connection untouched. So I'll move the connection-string building out of Start into a private helper and have both Start and a new Sprawdz(cfg) use it. Sprawdz opens a throwaway connection inside a using block, returns true, and on an exception logs the server and message through Logi.ErrorAw and returns false. The dialog then calls Start when starting and Sprawdz otherwise, and the reopen-on-cancel branch can go, since nothing is closed any more.

A test should check that after OK with another database in a running program, Restart is true and the config holds the new name. ConnectState should still be Open and Connection.Database should still be the original database. The header comment on FrmStart needs rewording to match, and the existing test that expected the connection to point at the new database has to be changed.